SessionValidateIP can hang or misbehave. Its XML scan for the ID element loops forever if the element never appears. Its cleanup also goes through a separate static close call instead of closing the connection it actually opened. Validation should always end, and it should release its own connection.

Right now SessionValidateIP gets a CStateInfo from TWDatabase.GetStateInfoOpenConnection. In the finally block it calls TWDatabase.GetStateInfoCloseConnection, which has no tie to the object that was returned. I'd rather close exactly the connection this method holds. So I initialise sInfo to null so the finally block compiles and can tell whether the open succeeded. Then I close sInfo.Connection only when both sInfo and its Connection are non-null, which covers an exception thrown during the open. I still need to check whether GetStateInfoCloseConnection did anything beyond closing the connection, such as clearing shared state. If it did, dropping the call needs care.

The second problem is in the reader loop. It calls rReader.Read() until Name equals "ID". At end of input Read returns false and Name never changes, so the loop spins forever. I'll break out when Read returns false. After a break, ReadInnerXml at EOF probably yields an empty string, so TRACKIT_ID.Parse will probably throw instead of hanging, and the surrounding try should handle that. A test should feed XML with no ID element and assert the call returns or throws instead of hanging. A second test should force the open to fail and confirm the finally block doesn't throw a null reference.